In the data binding code, a few locals have meaningless names: `z` for a value read only for its side effect, and `ex1`/`ex2` for the two exceptions built when a binding can no longer be written. Rename them so a reader can tell what each one holds without tracing it. Behaviour must stay exactly the same.

When a source is an EMDataSource, the code reads its Count before assigning the data source and discards the value, and the comment says so. Calling the variable `z` hides that intent. Calling it `unusedCount` states it at the point of use. I keep the read itself, because the comment says it happens before the assignment, and dropping it could change behaviour if reading Count has effects. In the invalid-binding branch, `ex1` is the inner exception saying the objects are missing or deleted, and `ex2` wraps it with the FehlerBeimSpeichern772 resource text. I'll name them `missingObjectsException` and `saveException`.

This is a pure rename. The message text, the inner-exception chain, the InError and m_deleted assignments and the AddStatusInfo call all stay as they are, and the pragma block around that call is untouched. The locals are method-scoped, so nothing outside the method needs to change. Existing tests should pass unchanged. A test here would only pin down that the status info still carries the outer message with the missing-objects exception as its inner exception.